The creation code for the launcher grid node builds its state object in a local called `r`, then fills in its menus, the preset channel and the channel loop before handing it out. The one-letter name says nothing about what the object is. The update and dispose paths for these nodes are also getting readable local names, so this method should read the same way. Nothing about behaviour should change. The same widgets and channel should be created, in the same order, with the same sub-context ids, and the node should still start with an empty output spread.

Today the creation method enters the app host with `MakeCurrentIfNone` and constructs a `LauncherGrid_C.__Dcp6Ge37WjdMhrPRA5uKCh` into a local named `r`. It then assigns five fields on it. Three are `Menu_P` widgets. One is a `Channel_P<PresetItem_C>` seeded with `PresetItem_C.CreateDefault()`. The last is a `ForEach_Channel_P`. Each one gets its own `nc_36.CreateSubContext(...)`. The method then hands `r` out through `stateOutput` and sets `initialOutputs` to an empty spread built from `System.Array.Empty<object>()`. The logic is fine. The problem is only that `r` tells a reader nothing, while the comments around it talk about the channel's default and the empty outputs.

The need comes from consistency as much as clarity. The neighbouring `ctn` and `cto` methods are being cleaned up in the same spirit. There, `stateInput_1`, `stateValue_7`, `mousePos_8` and similar names become `stateInput`, `state`, `getMousePos` and so on. Those methods call the restored state object `state`. Using the same name for the freshly constructed state here means a reader sees one word for one concept across create, update and dispose.

I'm choosing a plain rename of the local over the restructurings the code suggests. One option is to assign the fields straight onto `stateOutput`. That parameter is probably typed as `object`, though, which would need casts. It would also blur the point where the finished state is published. Another option is an object initializer. That would keep the evaluation order, but the comment about the channel's default value sits between two assignments and would fit awkwardly inside it. It would also make this method look different from its siblings. A typed local named `state`, filled step by step and then handed out, keeps the existing shape and changes only what the reader sees.

The edge cases are about keeping things identical. The order of the `CreateSubContext` calls must not move, and neither must their id strings, since sub-context ids and creation order may matter to the host. Every field assignment and the `Create<__AdaptiveImplementations__...>` generic argument stay exactly as they are. I also need to check that `state` doesn't clash with any parameter or other local in this method's scope. The visible names are `stateOutput`, `initialOutputs` and `nc_36`, so it looks free, but I'll confirm against the full signature. The two explanatory comments stay where they are, and the one about the default instance still makes sense next to the channel assignment.

Nothing else should need to change for this method, because the local never leaves its scope. Callers only see `stateOutput` and `initialOutputs`. I'll keep the naming in line with the companion edits to `ctn` and `cto` so the three entry points read alike. That means `state` for the state object, and dropping numeric suffixes where they appear.

A test should pin down that behaviour is unchanged. Creating the node should yield a state whose three menu fields, channel field and loop field are all non-null. The channel's initial value should equal the `PresetItem_C` default, and the initial output spread should be empty. If there is a test that compares the node's sub-context ids or the creation sequence, it should still pass without edits. That is the clearest sign the rename touched names only.